Deleting a product runs its image, category and product deletes as three separate statements. If a later one fails, for example because another table still references the product, the earlier deletes stay done and leave partial data. Deletion should either fully succeed or change nothing.

Today the delete path in the catalogue business logic calls db.RunSQL three times: strSQLImage, then strSQLCate, then strSQL. RunSQL builds a command through CreateCommand and runs it through Execute, probably on its own connection each time and with no transaction. So when the last statement hits a foreign key violation, the image and category rows are already gone. Callers could open their own connection, but the data access class owns connection handling. A method that takes several SQL strings, opens one SqlConnection and runs each string in a single SqlTransaction fits that class best. It commits at the end, and on any exception it rolls back and rethrows. Rethrowing keeps the caller's existing catch block, which probably sets result.success to false.

The delete code then makes one call to RunSQLInTransaction with the three strings in their current order. The other RunSQL callers probably need a look too. A test should make the product row undeletable with a referencing table and call deleteProduct. It should then assert that result.success is false and that the ProductImage row still exists.